The OVR connectivity check in the WTOVR communication code never releases the HTTP responses it receives, whether the request succeeds or fails. Repeated checks can therefore tie up connections, so later requests may stall or time out. Each response should be released as soon as its status code is read.

Right now the method calls GetResponse, logs the response, and reads StatusCode into responseStatusCode. It then sets IsConnectOVR to true and never closes the HttpWebResponse. The WebException path has the same problem: it takes webEx.Response as an HttpWebResponse, returns 0 if that is null, and otherwise reads the status and returns without closing. An unclosed HttpWebResponse probably keeps its connection held from the pool. Because this check is likely called over and over, those held connections would add up, and later requests could block.

The smallest fix is to call Close right after reading the status code in each branch. The null check already covers a missing response in the exception path, so Close can only run on a real object there. A using block or a finally would be more thorough. But httpResponse is declared outside the try, and the exception path reads it out of the exception, so two direct Close calls keep the change small. They also match the same fix I am making in the OVR.Context code. One gap remains: if something throws between GetResponse and Close, the response still leaks. A test should run the check many times against both a healthy endpoint and one that returns an error. It should confirm the calls do not start blocking, and that the returned status codes and IsConnectOVR stay the same.